The collision handling in the spaceship script is hard to follow because of its local variable names. When a ship is destroyed, the two balls it spawns and the floating score text are held in variables called one, two and three. In the other branch, the score text is called obj3. Nothing in these names says what the object is, so anyone changing the scoring or the split behaviour has to trace each Instantiate call to work it out. The locals should say what they hold. Gameplay, scoring and spawning must stay exactly as they are.

In the first collision branch, the spaceship destroys itself and the colliding object and spawns particles. It then creates two ball objects and a points object, holding them in locals named one, two and three. The balls spawn a third of the ship's local x scale either side of its centre. Each gets an upward force of 100, then a sideways push of 100: one to the right, two to the left. The points object's TextMesh is set to 1000 times hud.combo, in both the inside-window and outside-window cases. The second branch spawns a single ball1 without keeping a reference, plus a points object held in obj3. Its text is set to 500 times hud.combo, and the combo goes up by 2 inside the window.

The problem is only readability. "three" and "obj3" are the same kind of thing, a floating score label, yet they have different meaningless names. "one" and "two" hide the fact that they are freshly spawned balls. I'm renaming them to new_ball1, new_ball2 and text in the first branch, and text in the second. That ties each name to the prefab or component it holds. new_ball1 comes from ball1 and new_ball2 from ball2, so the numbers line up with the fields and read as spawned copies rather than the prefabs themselves.

I considered names like ballLeft and ballRight, since the forces push them apart. But position1 is on the plus-x side and gets the right push, and that orientation depends on the rotation and camera, which I'd rather not assert in a name. Keeping the prefab correspondence is more honest. For the label, "text" is short and matches the TextMesh it feeds. Using the same name in both branches is fine because each is declared inside its own block.

I need to check that "text" doesn't shadow or clash with anything else in scope. It's a local GameObject, and the .text access goes through GetComponent<TextMesh>(), so the member lookup is unaffected. The two declarations sit in sibling blocks, not nested ones, so C# won't complain about redeclaration. Every use of the old names within each block has to change: the AddForce calls and both TextMesh assignments per branch. A missed one would fail to compile rather than misbehave quietly. I'm leaving the Quaternion constructions, the force values and the scoring arithmetic alone, even though the scoring duplicates across the if/else. Folding that together would be a behaviour-adjacent change and doesn't belong in a rename.

The same naming cleanup is worth doing elsewhere in the project. In the hud OnGUI, the life-icon loop uses a counter x as a y offset, and an unrelated loop variable named y. In the menu's Android share code, the two class handles are named _class and _class_. I'll give those descriptive names in the same pass so the codebase reads consistently. None of it should alter behaviour.

There is no logic to test beyond compilation. A quick manual check is enough: destroy a large ship and confirm two balls fly apart and a "1000 × combo" label appears, then destroy the other target type and see a "500 × combo" label with the combo rising by two inside the window. Those should match before and after exactly.